The area-colouring test presets the value column through `PreselectedDataColumns` in the wizard settings. That is not how a user sets up this analysis. The wizard's data-basis page only hands on the table, the layer and the key column. The value column is then picked on the classification property page, which the property view opens after the wizard. The test should follow that real path: the page offers the table's columns, the user selects "Umsatz", and the analysis ends up using that column. Without this, a break in the property page's column selection would go unnoticed.

At present the test builds `MapBasedAnalysisEditSettings` with the table and a `MapBoundGeocoderDefinition` (table, layer, key column "Gebiet"). It also sets `PreselectedDataColumns` to "Umsatz", which is a shortcut the wizard's data-basis page does not take. It then creates, initializes and inserts the `EinfacheFlaechenfarbung` through `AnalyseFactory`. It checks the aggregated rows, the class colours and the legend. Because the data column is injected up front, nothing covers how the column actually reaches the analysis in the application. That happens on the classification page after insertion.

I'll drop the preselection and keep the settings limited to what the data-basis page provides. After `Insert`, I'll open the property pages the way the property view does, with `PropertyDialog.GetPropertyPagesForSingle(analysis, null, null)`. I'll find the single `PageKlassifizierung` among the pages' controls. Then I'll assert that "Umsatz" is in `AvailableColumns` and set `DataColumnName` to it. The page probably pushes its change to the analysis through a deferred action, so I'll call `Deferrer.RunPendingActions()` before asserting that `analysis.DataColumnNames[0]` is "Umsatz". I'll also release the pages with `ReleasePropertyPages`. This drives the page's public surface rather than setting `DataColumnNames` on the analysis directly, which would just be another shortcut.

The edge cases matter. Using `Single()` pins down that exactly one classification page exists. Passing nulls for the other two arguments of `GetPropertyPagesForSingle` needs to work in a test context, and that is worth checking. The later assertions (three rows, A/B/C in three distinctly coloured classes, legend entries) stay as they are. They now also show that the classification is recomputed once the column arrives through the page. If it isn't recomputed, that is a real gap the test should expose. The test name changes to describe taking the value column on the property page.